The bridge calls Marshal.ReleaseComObject on the schedule data and option list after running an algorithm or fetching its options. When a caller passes ordinary managed objects instead of COM wrappers, that call throws. Both paths should work with either kind of object.

Right now, once the algorithm has run, the bridge calls Marshal.ReleaseComObject on ScheduleData and ScheduleOptionList. The option-list path does the same for pScheduleOptionList, and then both paths call GC.Collect. ReleaseComObject only accepts runtime callable wrappers and throws ArgumentException for anything else. So if the host hands in plain managed objects that implement IScheduleData or IScheduleOptionList, for example a .NET caller or a test, the cleanup step throws after the real work has already finished. I'll guard each release with Marshal.IsComObject. That keeps the current behaviour for COM callers and skips the release for managed objects. Catching and swallowing the exception would be the other choice, but it hides real failures. Releasing only on some caller flag would put the burden on callers to get it right.

A null argument would make IsComObject throw, so I should check whether null can reach these points. A test should pass managed implementations through both paths, checking that no exception is thrown and that the algorithm still receives the objects.